This form's participant grid no longer lines up with the shared column-mapping and date helpers that the other DK05 forms now use. Its seven mapped columns (HoTen, MaSoQuanLy, NgaySinh, GioiTinh, SoThe, NoiCap, NgayCap) name the source record type instead of going through the form's own column map. Its save path converts the date-of-birth and issue-date cells with an extension-style call rather than the shared converter. The form should build and fill these columns from the person record the same way as its sibling forms, and save the two dates as before.

Right now the table builder adds seven columns and ties each one to an `ns_hosonhansu` property by calling `Map_Property<ns_hosonhansu>(...)`. It passes only a lambda and puts the record type in the generic slot. The save loop reads each grid row into `hs` and calls `.ConvertDateToString()` directly on `row.Cells[4].Value` and `row.Cells[8].Value`. In the sibling forms, `Map_Property` now takes the form's `Map_Column` as its first argument, and the generic argument, where one is written, is the property's type (`string`, `int`), not the source record. This form's calls do not match that shape. They also probably never register the column in `Map_Column`, so whatever fills the grid from that map would skip them. The date calls lean on an extension form of the converter, and I'd rather not rely on it, since the static `ConvertProcess.ConvertDateToString` is the one to use.

The fix is to pass `Map_Column` into every `Map_Property` call and let the compiler infer the types from the map and the lambda. I prefer this to swapping `<ns_hosonhansu>` for explicit property types, because the seven columns mix string, DateTime and int columns. Inference keeps each call short and makes a wrong property type show up at compile time. The lambdas stay expression-bodied, like the cleaned-up sibling forms. For the dates, I'll call `ConvertProcess.ConvertDateToString` with the cell value as its argument, which keeps the same input and output.

Edge cases: the date cells may hold an empty value or a DBNull when the user left them blank. The static converter has to treat those the way the old call did, and the following `ConvertStringToDateTime` comparison of NgayCap against NgaySinh must still get strings it can parse. I still need to check that `Map_Column` exists on this form with `ns_hosonhansu` as its element type. If it is declared for another type, inference will pick up the wrong lambda parameter. The stray doubled semicolons on a few lines are harmless and I'll leave them alone. The unmapped columns (ID, STT, DonVi, NoiDung, HoSoGuiKem) stay as they are.

A test should build the table, fill it from an `ns_hosonhansu` with all seven properties set, and assert that each mapped column holds the matching value, including SoThe coming from CMT. A second test should save a row with both dates filled and one with blank dates. It should check that `hs.NgaySinh` and `hs.NgayCap` come out as the same strings the converter produced before, so the date-order message still appears when the issue date precedes the birth date.